The sing-song resource code no longer builds because the bare name `DownloadFile` no longer resolves to the single type it used to mean. The code that lists missing song files and queues single-file downloads must compile again and keep using the `BELROREN` downloader's file descriptor. Download behaviour should stay exactly the same, so song audio still lands under `SingPath`.

`NeedDownloadFiles` walks the requested files and keeps only the part after the last '/'. For each one missing under `SingPath`, it builds a `DownloadFile` from `singSongUrl` with a null second argument, a size of 100, a crc of 0 and no uncompress. The single-file load path builds the same descriptor, wraps it in a one-item list and hands it to the downloader so `LoadCallBack` can finish the load. All of these spots name `DownloadFile` without qualification. Probably another type with that name is now reachable, so the reference no longer resolves to one type.

I'll write `BELROREN.DownloadFile` everywhere the type appears: the return type and list of `NeedDownloadFiles`, and the local variable and list in the load path. A file-wide using alias would be shorter, but the full name makes the intent plain in each place. It also matches the qualifier already used for `BELROREN.UIManager`.

The return type has to agree with its callers. `SingSongItem` stores the result in `_needDownloadFiles`, so that field changes the same way. The other download users change too: `AudioShareTool`, `ChatRecord`, `SongDownTip` and `MuseumMgr`. In `SongDownTip` the `obj is DownloadFile` check and its cast must name the same type that callers actually pass in, or extra files would be skipped without any error.

Constructor arguments stay identical, so runtime behaviour should not change. A test should check that the project compiles. It should also check that a missing song file is queued once, with its folders dropped, and saved to `SingPath`.